The disaster duration in fights is a bare literal 10, copied into several places. It appears in the octopus boss's sailor and leaking dangers, in the player ship's weapon danger, and in the timeout that automatically relieves a danger. Anyone tuning how long a disaster lasts has to find and edit each copy. If one copy is missed, a danger can outlive or undercut its automatic relief. I want one shared value for the disaster duration that every one of these sites uses. I also want the unclear local names in the octopus code made readable, with no change to fight behaviour.

In the octopus action switch, case 1 reports the skill cast and adds five "sailor" dangers, at positions 0 through 4, on the target. Each one ends at time + 10 * (1 - fixSailorTime / 100f). Case 4 does the same for a single "leaking" danger, scaled by fixLeakingTime. Elsewhere the ship's weapon danger uses the same 10. The loop over listDanger relieves a danger once time > danger.startTime + 10. These numbers are meant to be one design value, but nothing ties them together. That is the problem, and it is also why the locals read poorly: testtime is really an end time, and attribtuion is really the ball from GetBall().

I'm adding a single static DisasterTime on FightComposite and pointing every site at it. FightComposite is the natural owner because it already manages dangers through AddDanger, and the octopus code already casts to it. A constant per file would keep the duplication problem, so I'm not doing that. Reading the duration from the player's attributes would change behaviour, which is not wanted here. I'm renaming testtime to endTime and attribtuion to ball. The nearby clearWeapon block's list t becomes weaponDangers in the same spirit. The arithmetic stays exactly the same: the (1 - fix/100) scaling, the 0.5 random split between attack types, and the position indices are all untouched.

One edge case to keep in mind is that a high fix percentage shortens endTime while the relief check still uses the full DisasterTime from startTime. Both now read the same constant, so the relationship between them is unchanged. I should still search for any other literal 10 that means disaster duration in files beyond these. A test should confirm that the sailor, leaking and weapon dangers end at time + DisasterTime scaled by their fix attributes. It should also confirm that a danger is relieved only once time exceeds startTime + DisasterTime. Changing DisasterTime should move all of these together.